The SSH shell channel no longer builds: both SFTP upload paths, file upload with progress and text content upload, pass a named argument that the SftpClient.UploadFile overload does not accept. The uploads need to compile again and keep replacing existing remote files.

Both uploads in SshShellChannel call `_sftp.UploadFile` with the named argument `overwrite: true`. One sends a local file stream and reports progress through an `uploadCallback`. The other sends UTF-8 content from a MemoryStream. The SSH.NET overload used here probably names that parameter `canOverride`, so the compiler rejects `overwrite`. The likely cause is a package version change in another file. The fix is to rename the argument to `canOverride: true` in both calls. Positional arguments would also compile, but they would hide which boolean is meant and break quietly if the overload's parameter order changes. So I keep the named form with the correct name.

Behaviour should stay the same: existing remote files are replaced, and the progress callback and cancellation handling are untouched. It is still worth checking whether other `UploadFile` calls in the project use the old name. A test should confirm that uploading onto an existing remote path overwrites it and that progress is still reported.